Two problems in the home controller. Passwords entered at registration go into User_Info exactly as typed, and they should not. Users must still be able to sign in with the password they chose, and a wrong password must still go to the error page. Also, a visitor who is not signed in and opens Index, or posts a problem, gets a failure. They should land on the home page instead, and nothing should be saved for them.

Registration assigns Request["pswd"] straight to u.Password, and UserLogin matches on Email and Password together inside the database query. I plan to store Crypto.HashPassword(...) from System.Web.Helpers. Its output is salted, so the login can no longer compare it in SQL, and I can't hash the typed password again and compare it either. Instead I'll filter by Email in the database, call ToList, and then check each row in memory with Crypto.VerifyHashedPassword against Request["lps"]. The foreach that follows stays as it is. Any account already saved with a plain password won't verify after this, and what VerifyHashedPassword does with a value that isn't a hash still needs a look, because it may throw rather than return false.

Index casts Session["UID"] to int directly, so a missing session value fails there. saveProblemPost looks the user up with Find on a null key. In both actions I'll first check that Session["UID"] is int, which also covers null, and otherwise redirect to HomePage. The tests should check that a registered user still logs in and that a wrong password still reaches /Home/ErrorPage. They should also check that the stored Password value is not the typed "right". For an anonymous visitor, both Index and a post to saveProblemPost should show the login form, and no Problem_Post row should exist for that problem. A small Sql helper that runs sqlite3 keeps these database checks short.